The JSON wrapper model types for the vSphere bindings throw a NullReferenceException from GetHashCode when they are built with a null JSON string. A wrapper like that cannot go into a dictionary or hash set, and any code that hashes it crashes. Hashing should always succeed and give a stable value, null text included.

Each wrapper's GetHashCode returns _jsonString.GetHashCode(). When the constructor received null, that call dereferences null and throws. The comments above these overrides even note that this happens. The Equals overrides compare the same stored string, and in some classes they ignore case while the hash does not. I am not changing that mismatch. This fix is only about null. I considered rejecting null in the constructors, but that changes how every model is built and could break callers that create empty wrappers on purpose. Guarding the hash is the narrower fix: return 0 when _jsonString is null, otherwise hash the string as before. Non-null strings keep exactly the hash they have now.

The same pattern repeats across many wrapper files, including the three overrides in this file, so every copy needs the guard. The stale comments about throwing need updating too. A test should build a wrapper with null and check that GetHashCode returns 0 without throwing. It should also check that two null-backed wrappers hash the same and that non-null hashes are unchanged.